The star shape's code is hard to follow. Local names such as `inRad`, `rMul`, `bp`, `bpf`, `wi`, `listN`, `stepX` and `stepY` don't say what they hold. `inRad`, for example, is a ratio, not a radius. The star ratio 2.618034 is also written out as a bare number, both here and in the nested-stars shape.

I'd like the star code, and the similar shape classes, to use names that describe each value, with the ratio defined once and shared. This is a readability clean-up only. Diagrams and node positions must come out exactly as they do now.

The star shape computes its outline in two places. The diagram painter divides 2.618034 by the fourth parameter's decimal value and stores the result in `inRad`. It then computes `lineSize` as `outRad / inRad` and skips drawing when that is 3 or less. The node initialiser computes the same ratio again and turns it into `rMul = .5 / inRad`, which is the radius of the inner corners in a unit-sized star. It walks `bp = numPoints * 2` alternating vertices spaced `bpf` apart, and steps the buffer x by `wi`, which is +1 or -1. `listN` is the coordinate count per node returned by `CreateNodes`, and `stepX`/`stepY` are just the centre of the canvas. None of these names match their meaning. `inRad` is the worst, because it is a ratio that is later divided into a radius.

The cause is plain naming drift plus a duplicated literal. The nested-stars shape also divides by 2.618034 to get its inner radius, so the number exists in at least two files. I want a single named value, `ColorUtils.StarRadiusRatio`, next to `StarPoints`, which both shapes already call, and `InnerStarRadius`, which the nested-stars shape calls. `InnerStarRadius` probably relies on the same ratio, so I'll check whether it can use the new constant. For the locals I'll use `radiusRatio`, `innerRadius`, `vertexCount`, `vertexSpacing`, `xInc`, `pointsPerNode`, `cx` and `cy`.

I considered folding the ratio-and-divide into a helper that returns `lineSize` or `innerRadius` directly. I decided against it. The painter works in float pixels and casts the quotient to float, while the initialiser stays in double and uses 0.5 as the outer radius. A shared helper would have to paper over that difference, and it would risk a tiny numeric change in the 3-pixel cutoff or the node coordinates. A constant plus renames keeps every expression structurally identical. For the same reason I'll keep the `(double)` cast on `DecimalValue` and the `(float)` cast on the painter's quotient exactly where they are.

The edge cases are the ones the current code already handles, and I must not disturb them. `numPoints` is clamped with `Math.Max(2, …)`. The `lineSize <= 3` early return stays. The odd/even point test that places the bottom label stays, as does the CCW branch that negates `xStep`, sets the increment to -1 and mirrors `x` to `ringNodes - 1 - x`. So does the half-ring offset applied when the fifth parameter is non-zero and the start is at the top. The wrap checks on `x` and the modulo by vertex count also stay as they are, just with the new names. The comments that mention `rMul` need updating to say `innerRadius`, so they stay accurate.

Beyond this file, the nested-stars shape gets the same treatment. `hoop`, `hoopInner`, `possibleNodes` and the centre variables become `radius`, `radiusStep`, `pointsPerNode` and `cx`/`cy`, and its inner radius uses the shared constant. The window-frame shape's `leftSideLength`/`rightSideLength` and `leftSideY`/`rightSideY` actually describe top and bottom, and its `f` font and `p`, `w` paints deserve real names. Another shape has an unused numbers font and a `ppn` local, which can be dropped and renamed. I'll rename consistently within each method and make sure no reference is left on an old name.

Since nothing should change behaviourally, a test should pin the output. For a star with a few point counts (an even one and an odd one), each of the four start locations, and both settings of the half-ring flag, the buffer points and screen coordinates of every node should be identical before and after. The value of `ColorUtils.StarRadiusRatio` should be asserted equal to 2.618034. A diagram render at a size that sits near the 3-pixel cutoff is also worth comparing.